In development, Swagger UI lets me authorize against the identity server, but the calls it then makes carry no bearer token, so every protected endpoint answers 401 from the explorer. The generated swagger.json should declare the oauth2 security requirement so the token is actually sent.

Right now the Swagger setup builds one OpenApiSecurityRequirement ahead of time. Its key is an OpenApiSecuritySchemeReference to "oauth2" created with hostDocument set to null. AddSecurityRequirement is then handed a lambda that ignores the document and returns that prebuilt object. A reference with no host document can't be resolved when the document is serialized, so the requirement comes out as an empty {}. Swagger UI then sees nothing to match against the oauth2 definition and attaches no token.

The AddSecurityRequirement overload already passes in the document, so the fix is to build the requirement inside that callback and give the reference that document as its host. I'll keep the variable name, which is oddly spelled, and change only its type to a Func over OpenApiDocument. The "oauth2" referenceId still has to match the id given to AddSecurityDefinition, and the empty scope list stays. A server-level test should fetch /swagger/v1/swagger.json and check that the first entry under "security" has an "oauth2" key. It should also check that the scheme's authorizationCode tokenUrl points at the authority's /connect/token.